Several test classes each keep their own copy of the same setup: a fresh data folder, skipping the tutorial, tapping past the title, starting a fight against a commander, and running frames until the player's turn while tapping through "tap to continue". The copies have drifted: different waits, different prefs, different time limits. The options tests also repeat checks the dev tests cover. One shared way to boot to the main menu, start a battle and run until a condition should serve every test class. The options tests should then cover only the options menu.

Right now the options test class has, among others, these four private helpers. Run wraps Program.Command with a null writer. ToMainMenu makes a new data folder, sets tutorial_complete and player1_unlock_all_enemies, applies optional prefs, calls Boot.Again with a dev flag, waits a second and taps the title. ToPlayersTurn picks Fancybot, confirms, and waits until it is the blue team's turn with the fight button enabled. RunUntil steps up to seconds × 60 frames and taps TapToContinue when it shows. The debrief, dev and deck editor tests each carry their own version of the same helpers, with small differences in waits, prefs and exit conditions. That is the real problem: four slightly different ideas of "on the main menu" and "player's turn", each to be fixed separately when the boot flow changes.

I am moving these helpers onto Boot, which already owns NewDataFolder and Again, instead of on a base test class. The tests are plain xUnit classes with static helpers, and DevTests already borrows StartTests.Run, so a static home every class can reach fits how the code is written. Boot.ToMainMenu takes the dev flag and a prefs callback and returns the data folder, because the deck editor needs the path. Boot.StartBattle takes the commander and a turbo flag, since the debrief wants turbo on and the options tests want it off. Boot.IsPlayersTurn becomes a named condition passed to Boot.RunUntil, so "start a battle" and "wait for my turn" stay separate steps. The computer's-turn test needs exactly that split: it runs until battleMgrExists and the yellow team is up, which replaces its hand-written frame loop.

There are edge cases in merging. The old options ToMainMenu set unlock_all_enemies, and the dev one set turbo explicitly. I have to make sure the shared version still lets the Fancybot tap start a fight, and that NoDevToolShowsWithoutDev gets turbo through the prefs callback. The debrief's old player's-turn condition also required the deployment phase. Boot.IsPlayersTurn should probably include that as well, so both callers wait for the same moment. RunUntil in the options tests also asserted that EngineLoop.errorCount is zero. I want to keep that check in the shared version so the options tests lose no coverage.

With shared helpers in place, I am trimming the options tests to the menu itself. The dev-only cases move into DevTests: the XP field storing zero, the dev panel showing only in a dev build, and swapping back to the normal panel. The DevTests case is widened to check XP 500 shown, the panel swap, and a non-numeric entry storing zero. VolumesDefaultToFull folds into the slider test as a set of assertions before sliding. I am dropping its check that fxSource.volume starts at 1, since the sliders' values cover that default. The exit prompt test also leaves this class, because it concerns the main menu and not the options. I still need to confirm it is covered somewhere else before it goes.

Beyond this file, DebriefTests loses its own StartBattle and RunUntil internals. Its Win helper should go through the real VictoryNowButtonTapped instead of copying what that button does. DeckEditorTests' Begin builds on Boot.ToMainMenu. DevTests' private ToMainMenu goes away.

The tests should pin down that every moved scenario still passes with the shared helpers. The options suite needs default volumes of 1 before sliding, with prefs saved only when the menu closes. Escape must pause and resume on the player's turn, and must not pause on the computer's turn. Restart, quit and draw-again must behave as before. DevTests must show XP 500 on open, the panel swap, and zero stored after typing "lots".